Each MessageScanBrowser version's authentication converter binds to its own library's DevReqExtAuthenticate and DevResExtAuthenticate types, even though these message shapes are meant to be shared. Every authentication converter, including this one that maps onto the SequenceScanLibrary ReqAuthenticate and ResAuthenticate, should use the MessageScanBrowser3_6Library authentication types. The goal is to keep one definition instead of many per-version copies.

Right now this converter imports the DevReqExtAuthenticateNS and DevResExtAuthenticateNS namespaces from MessageScanBrowser4_8Library. It aliases the SDK-side types as ReqSdkIFParameter and ResSdkIFParameter. Sibling converters for 1_0, 1_1, 3_5, 3_7, 4_0, 4_5, 4_7 and 4_10 are being moved to the 3_6 library in the same pass. So this file only needs its two using directives pointed at MessageScanBrowser3_6Library. The aliases and the conversion body can stay as they are, because the simple type names do not change.

The alternative would be to keep the per-version imports and fully qualify the types. The other files show the shared namespace is the direction being taken, so I am swapping the import. I still need to check three things. First, that the 3_6 types carry every member this file's copy table names. Second, that no 4_8-only field is mapped. Third, that the project references the 3_6 assembly. A test should round-trip an authentication request and response through this converter and check that each mapped field survives.